The barcode rule sorting dialog has two problems. When its data group box shows all its rows, it grows down over the OK and Cancel buttons and hides them. The form should get taller so the buttons stay below the box, and return to its designed height when rows are hidden again. Also, on Mono, Cancel closes the dialog before its click handler runs, so the cancel is never sent to the driver. Cancel needs to work the same on Mono as on Windows.

In the SortingFormBarcodeRule constructor, the form keeps whatever Cancel setup the designer gives it. On Mono, a button whose DialogResult is set closes the form before its Click runs. The Cancel click handler sends the cancel and then sets DialogResult to Cancel itself, but that handler never gets a chance to run. Setting the button's DialogResult to None right after InitializeComponent lets the click run first, and the handler still ends with Cancel. The CancelButton mapping also gives the button Cancel, so the reset has to come after InitializeComponent. The other sorting forms need the same reset, and their designer lines that set Cancel need to go.

For the height, the group box now grows and shrinks with its autosized panel. The form itself does not follow it. I will store the designed client height and handle the group box's SizeChanged. The handler computes the group box bottom plus its bottom margin, plus the distance from OK's top to the bottom of the client area. The form's client height becomes the larger of that value and the designed height. Because OK and Cancel are anchored to the bottom, that distance stays the same as the form resizes, so the buttons move with the form. Taking the maximum keeps the form from shrinking below its design.

I also call the handler once in the constructor so the starting size is right. I should check that the group box is not bottom-anchored; otherwise resizing the form would resize the box and re-enter the handler. Tests should check that OK stays below the group box as rows appear, that the form returns to its designed height when they hide, and that Cancel on Mono sends the cancel.